Component lookups on entities in this file, and in related commands across the codebase, are written as untyped `GetComponent(CId.X)` calls whose results are assigned straight into concrete component types such as BoardPosition, ItemColor and Hitpoints. The entity API is moving to typed access, where the caller states the expected component type at each lookup. These call sites need to follow that style so they keep compiling and so every lookup says which component type it expects. Behaviour should not change.

Right now the board-analysis code in this file fetches components with `item.GetComponent(CId.BoardPosition)`, `lockPosition.GetComponent(CId.Lock_Color)`, `lockPosition.GetComponent(CId.Lock_Hitpoints)`, `entityKey.GetComponent(CId.ItemColor)` and `entityDirt.GetComponent(CId.Hitpoints)`. It relies on the non-generic overload returning something that converts to the declared local type. Other call sites already use the generic `EnsureComponent<Delay>` and `AddComponent<RegisterObjective>`, and the same typed `GetComponent<T>` form is being applied across the related commands. So the move is to name the type at every lookup: `GetComponent<BoardPosition>`, `GetComponent<ItemColor>`, `GetComponent<Hitpoints>`.

The CId argument still picks the slot, and the type argument has to match what that slot actually holds. Lock_Color maps to ItemColor and Lock_Hitpoints maps to Hitpoints, which is not obvious from the id names, so I'll check them against the declarations the code already uses. The other option would be to keep the untyped call and cast the result. That is noisier and gives up the compile-time type the generic overload offers. Each lookup here is already guarded by `HasComponent` or sits inside entity iterations that presumably hold those components, so null handling stays as it is. The `.index`, `.id` and `.amount` reads, and the key strings built from them such as `ItemTypeId.Key+"_"+(int)keyColor.id`, stay the same.

Elsewhere, other commands need the same treatment, including `RemoveComponent<ViewComponent>`. One file referred to `Components.ItemColor` and now needs `TorreDor.ItemColor`, which suggests the component types are consolidating into the TorreDor namespace. That is worth checking wherever a `Components.` prefix remains. Since this is a pure refactor, the check is that the project compiles and that the existing board and objective counts for locks, keys and dirt produce the same numbers as before.